The generated hook classes for the Unity Localization types (under On.UnityEngine.Localization.Platform and PropertyVariants) no longer build. Each hook class is declared in two places. One declaration holds the orig_/hook_ delegate types, the other holds the detour events, and several of the delegates are declared in both. The result is duplicate-type and duplicate-member errors, so nobody can hook members such as GameObjectLocalizer, TrackedTmpDropdown or AdaptiveIconsInfo. The public shape mods rely on must not change: each class still exposes one set of orig_/hook_ delegates next to its events. The assembly needs to compile again.

In this file each On.* hook class for the localization types is a plain `public static class`. Each one holds only its delegate pairs. One example is AdaptiveIconsInfo with orig_RefreshAdaptiveIcons, and another is GameObjectLocalizer with its ctor and its two ApplyLocaleVariant overloads, split by the _Locale and _Locale_Locale suffixes. The same class names also appear as `public static class` in other files in the same namespaces, and those declarations carry the `event hook_X` members wired through HookEndpointManager. Two non-partial declarations of one type in one namespace are a duplicate definition. Several of those other declarations also redeclare the same delegates, for example hook_ctor and orig_ctor in TrackedTmpDropdown, CustomTrackedObjectAttribute and TrackedMonoBehaviourObject, and the refresh delegates in AdaptiveIconsInfo and RoundIconsInfo. That is why the project fails to build.

I want exactly one definition of each delegate, and I want the events to keep referring to them by their bare names. The split itself is reasonable. It keeps this file as the single place for signatures, and that matters because each signature has to match its target exactly or the detour cannot bind. So I'm making every hook class here `public static partial class`, and matching parts elsewhere will also be partial. The compiler then merges the two halves into one type. The copies of the delegates in the event files go away, so this file becomes the sole owner of them. I'm not going the other way and deleting delegates from this file. The event files are larger and mix in the IL namespace, and a dedicated signatures file is easier to check against the target types.

C# requires the `partial` modifier on every part of a type, so this has to be done class by class for every class listed here. That includes TrackedLayoutGroup, TrackedMeshFilter, TrackedRectTransform and TrackedTransform, even where I haven't yet confirmed what their counterpart contains. Each counterpart probably needs the same treatment, and any duplicate delegate there must also be deleted. I still need to check those files for any class where only one side is marked partial. The modifiers on both parts should stay `public static` so the merged type doesn't change visibility.

Android AppInfo and iOS AppInfo share a simple name but live in different namespaces. Making both partial does not merge them; each combines only with its own counterpart in Platform.Android or Platform.iOS. The EditorBrowsable attributes are written fully qualified here but through a using in at least one other file. That doesn't matter once only one copy of each delegate remains. The orig_ and hook_ pairs should still be hidden from completion and still usable by handlers. Doc comments on both parts are fine. I should glance at the build output for any XML-doc warnings about the merged summaries.

The IL.* hook namespace that some of these files also contain isn't touched here. If it has the same split-class pattern, it needs the same fix, so I still need to look at it. GameObjectLocalizer, TrackedMeshFilter and the others whose counterparts I haven't reviewed also need a check that none of their delegates is still declared twice.

For tests, the first bar is that the assembly compiles. Beyond that, a reflection check over every type in these On.* namespaces should confirm two things. Each hook class has exactly one nested type per orig_/hook_ name. Each event's handler type is the nested delegate declared in that same class. A narrow binding test would also help: for example, subscribe to TrackedTmpDropdown.ctor and confirm that the handler's orig and self parameters line up with the constructor HookEndpointManager resolves. That would show that keeping a single copy of each delegate did not change a signature.